The Ulak boss patterns read the boss's current phase against several differently named phase types. This file compares it with PhaseState members, and other patterns use other types. That mismatch keeps the gameplay code from building cleanly. Every pattern should compare the boss phase against one consistent phase type.

In this pattern I compare `ulak.Phase` with `PhaseState.Phase1` in two places. One picks which defender prop to disable: id 106343 in boss phase 1, 106344 otherwise. The other picks the arm's X position: 150 in boss phase 1, 215 otherwise. The same switch statements already use `PatternPhase` for the pattern's own step. Meanwhile sibling patterns compare the boss phase with other names, such as `UlakPhase.FirstPhase` or `PhaseState` cases. With no single agreed type, these comparisons probably fail to compile against whatever type `ulak.Phase` actually is.

The least disruptive fix is to use the ordered `PatternPhase` enum everywhere and compare against `PatternPhase.Phase1`. That keeps the same phase-1-versus-other branches. I still need to check that the `Phase` property on the Ulak boss is declared as that enum, and that no other file uses `PhaseState` or `UlakPhase`. A test should pin down that boss phase 1 disables prop 106343 and places the arm at X 150, and that later phases give 106344 and X 215.